In the memory game, leaving with Escape while two non-matching cards are still face up, before they turn back, lets that old game reach into the next one. A new game should start clean: Player 1 in turn, only the cards the player turns face up, no sound from the old game, and each touch turning exactly one card. Separately, the three options on the first menu screen should each show an image matching its tag ("4", "2", "1"), not just carry the tag.

The existing menu test only checks the tags of the three objects of class "GameObject" after "click 0 70". I want it to check their Image too, and to take them into a list once so both checks read the same objects. Whatever builds those menu objects probably needs to set the image from the same value as the tag. That needs a look.

The main problem is a miss that is still turning back when the game is left. Turning the cards back after a miss is probably done by something delayed, such as a timer. If Escape leaves the game without stopping it, it fires later in whatever game is running. It might flip cards, change the turn, or count the old pairs. The fix belongs where a game is left or a new one is set up: stop or drop everything still pending from the old game. Guarding each callback with a check like "is this still the same game" would work, but it spreads the fix around. Clearing pending work in one place is easier to keep correct.

The new test has to pin this down from the outside. It opens a 16-card game and turns cards two at a time. It keeps going while the count of "sound: blim" lines keeps up with the pairs turned, which probably means each pair matched, and it stops at the first miss. Then it presses Escape, starts a new game with "click 0 70", "click 0 43", "key Space", waits 2.5 seconds and clears the printed output. After that it expects 7 cards showing "taka", "Pelaaja 1" in turn, and no "sound: kolmisointu". One touch should then leave 6 cards face down, so a touch turns exactly one card.